Trying a gun in the shop is supposed to last one session, but the bookkeeping is wrong. A tried gun is never taken back when the gun selection screen opens again. The end of a level also takes away the current gun whether it was tried or bought. A trial should end with the level or on the next visit to the shop, and a purchased gun should always stay.

Right now the Try handler sets TryCount to 1 and sets the same Gun key a purchase does, but it writes IsHaveTry as 0. Start in GunSelection only runs its cleanup when IsHaveTry is 1, and its comment says as much, so that block never fires after a try. The trial gun stays in the holder and keeps its key. On the other side, the level-end code in UIManager probably clears the Gun key for CurentGun after both a win and a loss with no check, so a gun the player paid for is lost too. Both faults come from the same cause: nothing actually records that the current gun is only a trial.

My fix is to have Try set IsHaveTry to 1, so the flag carries the meaning it was already read for. Every place that revokes a gun should also clear the flag next to TryCount: Start here, plus the restart and game-over paths in UIManager. The game-over path should only revoke when the flag is set. If the flag is not cleared, a gun bought or picked later would get revoked on a later pass. I am not reusing TryCount for this, because it also appears to limit how often a try is allowed, and mixing the two meanings would be fragile. Tests should check four things: Try leaves IsHaveTry at 1; opening the shop with the flag set resets "Gun4", removes index 3 and clears both counters; a trial gun is gone after a level ends; and a bought gun survives a level.